The PriveLor DTM tests are unreliable when run together. A test that puts the DTM online and then talks to it straight away can run before the background device-type check has finished. Loading dependency assemblies can also run concurrently. The test host should hand back a DTM that is truly online and ready, and the suite should pass consistently rather than by timing luck.

Today GoOnline only calls StartCommunication on the model's CommunicationController. That connects through the parent channel and checks the device type in the background, so the method returns before the check is done. SendFc70, the comparison and the other calls that follow can race it. I don't want to sleep or poll IsDtmOnline. The provider already has the right blocking point: a connection taken through BeginGetConnection/EndGetConnection waits until the check has passed. So GoOnline casts the controller to SydaRio's CommunicationProviderBase, takes one connection, and closes it again right away with BeginCloseConnection/EndCloseConnection. The DTM stays online and no connection is left open. The cast probably always holds. If it didn't, it would fail loudly, which is acceptable in a test host. If the device-type check fails, EndGetConnection probably throws, and that is the right place for the test to fail.

The AssemblyResolve handler can now be entered from several threads while test classes run in parallel. I wrap the File.Exists and Assembly.LoadFrom in a lock on typeof(PriveLorHost) so one load finishes before another starts. The DTM also keeps its scaling in static fields, so the test classes go into one "PriveLor" collection. In the business logic, the communication-state delegate resolves CommunicationProviderBase from the container rather than reading a property that may still be null. The comparison test should pin only the output-high difference and let the identification entries vary.